Pages that marshal work onto the UI thread call a bare `Device.BeginInvokeOnMainThread`. The name `Device` is probably no longer unambiguous in these namespaces, so these calls need to bind reliably to the Xamarin.Forms main-thread dispatcher again. Otherwise the app does not build and UI updates from push messages and API callbacks stop working.

In this page, the MessagingCenter subscriptions for "Analog" and "Digital" messages from LoginPage call `Device.BeginInvokeOnMainThread`. Inside that callback they take `lock (this)` and update the UI. Many other pages follow the same pattern after async ApiClient calls, for example before `Navigation.PopAsync()` or before resetting `ItemsSource`. The unqualified `Device` probably now clashes with another type named `Device` reachable from the AgriIot or IOTPlatform namespaces or their usings. That would make the call ambiguous or bind it to the wrong type. I have not confirmed which type it is, and it still needs a look.

I could rename the conflicting type or add a using alias per file. Writing `Xamarin.Forms.Device` at each call site is local, reads clearly, and does not depend on using order. It also leaves the lambda bodies and locking untouched. While editing, I drop usings that these files no longer seem to need. Every remaining bare `Device.` call across the project still needs a check. The main test is that the solution builds and that pushed analog and digital values still refresh the page on the UI thread.